When a video is opened with no network, the app shows the "No Network Connection" alert. It then goes on to load the video into the player anyway. The player should stay empty and unloaded after that alert, the same as when the portal refuses a video.

In the loading code, the no-network branch queues the alert on the main thread through the first page of the navigation stack. It then falls out of the if/else chain. The unreachable-URL branch, the last in the chain, ends its failure case in an early return. The no-network branch has none, so it reaches the final Device.BeginInvokeOnMainThread block. That block sets source to v.sourceUrl, resets isPlaying and takes totalPlaybackTime from durationSeconds. The comment above that block even claims every other branch reaches it, and that describes the bug.

The smallest fix is a return right after the alert, which matches the other failure branches. I'd rather do that than guard the final block with a flag. I'll rewrite the comment to say only a downloaded, reachable or freshly linked video gets there.

Tests should pin down two things. First, with the network off, tapping a video shows "No Network Connection" and the player stays "empty". Second, the share test should first confirm the player is "paused" before the network drops, so it doesn't depend on the old fall-through.